The astro command range collection cannot be used because the range type it returns and the collection it inherits from are missing, so the devices code does not build. Astro command ranges need a concrete type and a shared, indexable range collection that supports adding single items and whole collections.

WELTERIXAstroCommandRangeCollection inherits from WELTERIXCommandRangeCollection and hides its indexer with a `new` one returning WELTERIXAstroCommandRange. Neither type is defined here, so the class cannot compile. I will add a thin WELTERIXAstroCommandRange subclass of WELTERIXCommandRange. Its constructor takes two WELTERIXAstroCommand values and passes them to the base constructor, which probably accepts the general command type; I still need to confirm that. I will also add a base collection built on CollectionBase with Add, AddRange and a virtual indexer. A typed CollectionBase matches the style of the existing collections, so I prefer it to introducing generics in only this one place.

Add goes through List, so any OnInsert-style hooks a subclass defines still run. AddRange and the indexer setter write to InnerList directly and skip those hooks. AddRange accepts the other collection as an ICollection, so it copies that collection's items in order. The indexer getter casts, so a wrongly typed item fails when it is read, not when it is stored. Tests should check that the astro collection's indexer returns WELTERIXAstroCommandRange, that AddRange appends items in order, and that an out-of-range index throws.